The test classes for the main scene and for the pet each build a room button's need bar with their own nearly identical private helper. They should share one helper on the common test base, so that the setup exists in a single place and cannot drift.

GlavnaScenaTests has a private DugmeSobe() that builds the bar under a fixed "SobaDugme" parent. LjubimacTests has DugmeSobe(string ime) with the same body but a caller-chosen parent name. Both add an Animator to the parent, put a DugmeSoba on a child named "Stanje", give it a new Gradient and a "Progress" child with an Image, then call Popuni. I'll move one protected version into IgraTest, with ime defaulting to "SobaDugme". That keeps the existing no-argument calls in GlavnaScenaTests and the named calls in LjubimacTests working without edits.

The base file may not import UnityEngine.UI, so I'll write UnityEngine.UI.Image out in full rather than add a using. The using lines in the two test classes probably still cover other uses, but that needs a check. The aim is no change in behaviour, so the point is that both classes still compile against the shared helper and their existing tests still pass. In the same pass I'll pull the repeated tower setup in MiniIgriceTests into a Toranj() helper.